The shared libraries this report code depends on are renamed from the Galmelio names to the Inovar names: InovarServices, InovarMais.Core and their sub-namespaces. This meal-report file, with its report button and the ImpressaoRefeicoesVM view model, still refers to the old names in its imports and in many fully qualified types. It will probably not build against the renamed libraries. Every reference here should point at the new names. The meal report and the year and class lists must behave exactly as they do now.

Today the file imports GalmelioServices, GalmelioServices.DALDTOs, GalmelioMais.Core and GalmelioMais.Core.Shared. It also spells out GalmelioServices in many places. These include the NiveisEnsino property type, the RefeicoesService field, the list of RefeicoesMatricula, the TurmaService call in GetlTurmas, and the two GetListaDeTurmas loops that build the year and class lists. They also include the HashRegimes dictionary types and the three RegimeAlimentar variables Almoco, AlmocoFora and Lanche, which hold the values 1, 2 and 3. Nothing in the logic is wrong. The problem is only that the library names have changed underneath this code. The sibling report classes are being moved to the same Inovar names, for example EB176, P077 and P051I with InovarServices, InovarMais.Core and InovarProfissionalDAL.

One line already looks odd. The NiveisEnsino getter returns a new Inovarservices.EnsinoBasico.NivelEnsino array, while the property is declared as a GalmelioServices type. VB is case-insensitive, so Inovarservices and InovarServices are the same name. The body already points at the new namespace and only the declaration lags behind. I will leave that getter line alone. Once the declaration uses InovarServices, the two agree.

I could keep the old spelling by adding an Imports alias named Galmelio that maps to InovarServices. I could also strip the fully qualified names and rely on the Imports InovarServices line. The alias would hide the rename and leave this file inconsistent with the sibling classes. Stripping qualifiers changes more text than needed and risks ambiguity with other imported namespaces, such as the CrystalDecisions ones. A plain one-to-one substitution keeps every type identical apart from its root namespace. It matches what the other report files are doing, and it stays easy to review.

Some references need no edit, because they resolve through the import once it is updated. These include RefeicoesEscolares.RefeicoesService.Turma in the class-list function, the GetNomeTurma call, and DTOTurmas in GetlTurmas. The line Regimes(0) = "--" relies on converting 0 to the RegimeAlimentar key. The assignments of 1, 2 and 3 to the RegimeAlimentar variables rely on the same kind of conversion, so they should behave the same once the enum lives under the new namespace. The Gizmox, System and CrystalDecisions imports stay as they are. I should also search the rest of this file for any remaining Galmelio text I may have missed. That includes comments and string literals, but none appear in these lines.

Outside this file, the project references probably need to point at the renamed assemblies. IAmReportButton and the other report buttons should use the same namespace, otherwise the Implements clause on NiveisEnsino will not match. That still needs a look across the project. The P051I file also moves other roots, such as galnevex to i9 and LandaRia to InovarAlunos. It is worth checking whether this file depends on any of those indirectly.

For testing, the first check is that the project builds with no unresolved Galmelio references. After that, the meal report should produce the same output as before. NiveisEnsino should still return an empty array. The year list should still hold one entry per year, ordered by IDAno. The class list should still hold distinct classes in name order. Regime labels should still map 0 to "--", and 1, 2 and 3 to their texts in HashRegimes.